When a user creates a data source through the dashboard designer's data source wizard while a dashboard file is already open, the step that names the new data source uses the stock behaviour. It should use our customized naming step, so new sources are named consistently with the open dashboard's context.

Right now `CustomizeDataSourceWizard` is an empty method, so the wizard keeps DevExpress's default `ChooseDataSourceNamePage`. That happens even though a `CustomChooseDataSourceNamePage<TModel>` subclass already sits beside its enclosing class, in the same outer class. The fix is to register that custom page in place of the default through `customization.RegisterPage`, using `DashboardDataSourceModel` as the model type.

I only want the substitution when a dashboard file is actually open, so I gate it on `OpenFilePath` being non-empty. With no open file, the wizard keeps the stock page. That seems safer than always swapping, since the custom page probably relies on the open path. I also need the `GlobalAppProperties` alias to `AlreLor.WinForms.GlobalAppProperties` in this file, the same alias other files in the namespace use, so that references resolve unambiguously.

A test should check two things. With `OpenFilePath` set, the wizard shows the custom naming page. With it null or empty, the default page still appears.